The task panels and their siblings no longer line up with the shared helper types used across the project. Menu page visibility is no longer a plain boolean. The call that moves on to the next mission after one ends has an unclear name, so nobody can tell what it does. I want these panels to build against the current shared types and read clearly. Behaviour must not change: task refresh, the mission-ending wait and advancing to the next mission stay the same.

Right now TaskUI keeps its task in a DirtyProperty<Task>. Awake builds it with a callback that calls Populate(true), and the comment notes that this path can trigger the first-completion celebration. EndMission starts MissionEndingRoutine with a predicate that treats InterpolatedMenuPage<AdvertisementMenuPage>.Visible as a bool and combines it with gameObject.activeInHierarchy. Once the mission ends, the routine calls WVIAdXA(false, true, null) on NextMissionToPlay. That name is unclear, and the arguments say nothing about its purpose. I will switch the field to ObservableReference<Task> and keep the same Populate(true) callback, so the celebration behaviour stays as it is. I will read Visible.Value in the predicate, since visibility is now probably an observable wrapper rather than a bool. I will call Focus with the same three arguments.

This is not a local fix. GuidedMissionTaskView, both TaskMenuPage variants, TaskItemView and MissionMenuPage hold the same kind of wrapper and need the same swap. PianoKeysUI and PianoFingerSetupCalibration read SongEndMenuPage.Visible and PauseMenuPage.Visible and need .Value too. Any other file that reads Visible or uses the old wrapper still needs a look. I am not trying to change semantics, so tests should check three things. Assigning a task fires Populate(true) through the property. Mission-end handling still waits until the advertisement page is hidden and the panel is active in the hierarchy. Focus on the next mission is called with false, true, null, and nothing is called when there is no next mission.